In the grid's Excel-style export, the counter that tracks which sheet row is being written is called columnIndex. A comment has to warn readers that it is really a row counter. The name should say what the variable holds, so the export loop reads correctly without that note.

The export writes column captions into row 0 of exportOptions.Cells. It then walks the selected data row handles and puts each column's display text at Cells[columnIndex, pair.Second], incrementing columnIndex after each source row. So columnIndex is the sheet row, and pair.Second is the real column. The name reverses the two indices of the Cells call, and the comment only exists to excuse that. I'm renaming it to rowIndex and keeping the start value of 1, since row 0 still holds the captions. The comment shrinks to just that fact.

This is a pure rename, with no change to the loop bounds, the DataRow filtering or the cell values. A test could pin this down: export a view with a couple of selected rows and check that row 0 has captions and rows 1 onward have the rows in selection order. Comments elsewhere that apologise for misleading names are being corrected in the same spirit.